Two fields on the conversion form have misleading names. The one that holds the chosen output folder is called as if it were a file path, and the one that holds the user's Overwrite choice is called as if it were a stop flag, sitting right next to the real cancellation flag. Anyone reading the worker code that builds the output file name can easily misread it, and a comment has to explain that the "stopping" flag actually means overwrite. The names should match what these fields hold, with no change in how conversion or output naming behaves.

When conversion starts, the UI thread copies the text of cmbOutputDir into currentFilePath and the checked state of chkOverwrite into isStopping, so the worker can use them without touching the controls. Later, the code that picks the output name compares currentFilePath against a few special entries from the string table. One means "next to the source image, with -output added". One is a prefix followed by a colon that marks a subfolder of the source folder. One means the default location, and any other value is treated as a folder path. After that, if the file already exists and isStopping is false, a counter is tried from 1 upward until a free name turns up. The logic is fine, but the names are wrong. currentFilePath is a folder, not a file, and isStopping has nothing to do with stopping. The comment next to it exists only to explain that, and isStopping sits beside isCancelling, which really does mean cancellation.

I'll rename the fields to outputDir and overwriteExisting and update the comment so it names the new field. I considered keeping the old names and adding comments where they are used, but that leaves the trap in place for the next reader. I'll leave the condition `!overwriteExisting` exactly as it is: the flag already holds the Overwrite state directly, so the meaning doesn't change.

The declarations live in the form's field block, so they change there too. The string-table comparisons, the prefix handling with its Substring index, and the counter loop all stay as they are. Before finishing, I need to search the whole project for any other reads or writes of currentFilePath or isStopping, for example in cancel handlers, other worker steps, or code that saves settings. A missed use would fail to compile, which is easy to catch, even if it sits in a partial class or designer file I haven't opened yet. isCancelling stays untouched.

Since this should change no behaviour, a test should check that output naming comes out the same as before. That means checking the source-folder entry, the subfolder prefix, the default entry and an explicit folder each give the same path. With Overwrite unchecked, an existing name should still get a numbered suffix. With it checked, the existing name should be reused.